The test helper starts games and feeds input lines by its own route instead of the game's. It repeats the startup steps by hand, and it reaches the command handler by reflection, so comment stripping, "quit" and the printed "! " errors are never exercised. A command that only prints an error passes silently. Fight tests hold Attack and hope an enemy comes within reach, which makes them flaky. The "nearest enemy room" can be the end room. Each fresh game leaves a temp save folder behind. Tests should drive the game exactly as a player's input file does, and they should be reliable.

Right now `G.Fresh` rebuilds the startup by hand: `Engine.Build` with the HUD and prefab registration, then `Scenes.Register`, `Bunker.Register` and `SceneManager.LoadScene("Start")`. `G.Do` gets the private `Program.Command` by reflection, unwraps the `TargetInvocationException`, and then steps one `Engine.Frame`. Both copy what `Program.Main` does, and the copies can drift apart. The line parsing in `Main` never runs under test: the "#" comment handling, the "> " echo, "quit", and the catch that prints "! " plus the message. Worse, some commands report problems by printing instead of throwing. The new read-only check on `type` is one of them, and a test would pass straight through it.

Program is being split into `Setup` and `Run(line)`, so the helper can call those directly. `Fresh` becomes `Reset` then `Program.Setup()` then the same `Until`. `Do` records the length of `Out`'s string builder, calls `Program.Run(line)`, takes the text written since, and asserts it holds no "\n! ". The "> " echo is printed before the command runs, so any error line comes after a newline. Checking the output catches thrown errors and printed ones alike. Rethrowing the exception would only catch the first kind. The failure message is the captured output, which shows which line went wrong. This changes behaviour in two small ways. A blank or comment-only line now returns early without a frame, which matches the real input loop. "quit" now just returns false, and `Do` ignores that.

`Reset` makes a new GUID folder under the temp path for every fresh game that does not keep its save, and never removes the old one. It should delete the previous `Data` directory, recursively, when `keepSave` is false and `Data` is already set. When `keepSave` is true the folder must survive, because save round-trip tests depend on it. The first call has `Data` null, so nothing is deleted.

The combat tests press Attack down and wait up to 15 seconds for an enemy to take damage. Nothing makes the player face or approach the enemy, so a hit depends on how the enemies wander. I'll add a `Fight(done, reach, seconds)` helper. It holds Attack, and each step it finds the nearest `Enemy` that isn't `die`. It walks toward that enemy when farther than `reach` and backs off when closer than half of it, otherwise it stands still. When no enemy is left it sends a zero axis. Each `Axis` is one `Do`, so one frame, and elapsed time adds `Engine.Step` per step. Past `seconds` it fails with "fight not done". At the end it releases Attack and zeroes the move axis so later steps start clean. The pistol test can pass a larger reach, such as 6.

`EnemyRoom` picks the room with enemies nearest the player, and that room can be the end room. I'll filter out rooms whose `leaf.roomContainer.indexConfig` is 1, which is probably the end room's config. I'll also import `System.Collections.Generic` and drop the long qualified names in the path search.

Tests in the jobs file should switch to `Fight`. The loot tests should also check that a container already opened is not offered again. The pass criteria stay the same: damage taken, the knife breaking, the pistol's status dropping. Now they should hold up without depending on the generated layout.